The mail preview tab control still pulls its host callbacks, and probably the IP details type it hands back, from the separate GalneVan.Tools.MessagingHelper namespace. So the widget cannot be built or reused without that helper. Highlighting, comments, IP lookup for the hop map, item requests and tag descriptions should all be answered through the BriroNex main control's public hooks, which the hosting application already wires up. The preview should behave exactly as before, including its fallbacks when the host leaves a hook unset. Once the helper is gone, the widget project should compile on its own.

Today the tab control asks the host for several things through delegate members named in lower camel case: onGetHighlightedHtmlBody, onGetHighlightTokens, onGetComments, onSubmitComments, onGetIPDetails, onRequestItem and onRequestTagDescription. Each wrapper checks the delegate for null before calling it, inside a try/catch. The file imports GalneVan.Tools.MessagingHelper, which probably supplies these hooks or the types around them, such as IPDetails. That import ties the widget to a helper it should not need.

My plan is to make MainUserControl the single place where the host plugs in. It exposes the hooks as static members with Pascal-case names, OnGetHighlightedHtmlBody and the rest. Here I replace the helper import with a using static of GalneVan.Widgets.BriroNex.MainUserControl, so the call sites stay short. I also rename each reference. I could instead qualify every call as MainUserControl.OnX, but the wrappers are many and small, and the static import keeps them readable. IPDetails now sits in the GalneVan.Widgets.BriroNex namespace with Latitude and Longitude. It should resolve from the enclosing namespace without any extra import.

Behaviour has to stay identical. When the highlight hook is unset, the original p_HtmlBody is still used. When the IP hook is unset, ipDetails stays null. Submitting comments does nothing without a hook. Exceptions thrown by a host delegate are still caught in each wrapper. Because the hooks become static, every preview instance shares one set of callbacks. I need to check that the host assigns them only once, and that no code still expects them per instance. The static members must actually exist on MainUserControl under exactly these names, with matching signatures. The old onX members and the MessagingHelper dependency should go, and any other file that used them needs the same rename. I still need to confirm that nothing else in this file relies on the dropped import.

A test should set each static hook on MainUserControl and confirm that the matching wrapper returns what the hook returns. The highlight wrapper should get the transformed HTML, and the IP wrapper the supplied coordinates. With the hooks cleared, it should confirm the fallbacks: the unmodified body, a null IPDetails, and no exception from submitting comments. It should also confirm that a throwing hook is swallowed rather than propagated.